In the Event Explorer dashboard, the "Today" and "Yesterday" time ranges stay fixed to the date the dashboard first used them. If the app is left running past midnight, "Today" still shows the previous day. Both ranges should always follow the current local date.

In TimeRangeViewModel, todayRange and yesterdayRange are static fields. Their initializers run once, when the type is first touched, and DateTime.Today is captured at that moment. The comment even says so. Today runs from midnight to one tick before the next midnight, and Yesterday ends one tick before today's midnight. Once the clock passes midnight, both ranges are a day behind for as long as the process lives. I plan to turn both into expression-bodied static properties so each access builds a fresh TimeRange from the current DateTime.Today. The call sites then stay unchanged, since they read the names the same way. A static timer or a midnight refresh would be more moving parts for no gain. I'll update the doc comment to match.

Building a new TimeRange on each access is cheap. One catch is that each read returns a new object, so any code that compares these ranges by reference probably needs a look. DateTime.Today is read more than once inside a single expression, so a call that lands exactly on midnight could in theory mix two dates. That is a tiny window, and I'll accept it. A test should pin down that Today covers the current local date with the one-tick-before-midnight end, and that Yesterday ends one tick before today's midnight.